A couple of methods in the VisualObject click and input code are harder to read than they need to be. A local named `list` hides what it holds, the button local is a single letter, and the click callback is declared as null and then assigned on the next line. Tidy these so the code reads plainly, with no change in behaviour.

In `setInputValue`, the inputs from `PopupContext2.getInputs()` go into a local called `list`. That name only states the type and says nothing about the contents, so I'll rename it `inputs`. In `addOnClick`, the `UnityAction cb` is set to null and then assigned a delegate on the next statement. That two-step form is the usual pattern when a delegate needs to refer to itself, for example to unsubscribe. This delegate only calls `this.performClickAction()`, so it can be declared and initialised in one statement. The `Button b` local will become `button`.

All of these are local renames or merged declarations, so callers and other files are unaffected. The same listener is still added to `onClick`, and `targetGraphic` is still set to `img`. A test, if I write one, only needs to confirm that a click still triggers `performClickAction` and that `setInputValue` still updates the input whose id matches.